The main window code-behind spells out Avalonia namespaces in full (Avalonia.Visual, Avalonia.Controls.TabItem, Avalonia.Controls.Control) and casts the on-screen keyboard target to Control when it probably already is one. It is noisy and inconsistent with the rest of the file. It should read cleanly, with behaviour unchanged.

The file already uses Window, Panel, Control, StackPanel and Orientation unqualified, so Avalonia.Controls is evidently imported. I still need to confirm that the Avalonia namespace is imported too before writing plain Visual, and that no other imported namespace also offers a Visual or a TabItem that would make the short names ambiguous. In Build, the `_target as Control` cast looks redundant because the new form reads Tag straight off _target. I have to check that _target is declared as Control, or as something that exposes Tag in the same way. Otherwise dropping the cast changes which type the member lookup binds to. For a null _target, both forms give false for numeric, so the null path is unchanged.

The pointer-press handler in the other window file has the same qualified Control cast, so I am tidying it as well. This is purely a readability fix with no logic change. Tests should still show that a press inside passwordBox while the "Доступ" tab is selected does not call BoxLost, and that any other press does. They should also show that a target tagged "num" gets the numeric rows.